Two time-of-day problems need fixing. First, if the sky tint, stars, moon disc or peacock are switched off and back on while nightfall is still playing, they stop following later day/night changes. Each one should return to tracking the next change. Second, a TimeStateMover with no target for the first time state it hears stays stuck. It should wait and then move once a state it does have a target for arrives. Both should work without any extra calls.

The existing day/night test covers a clean switch from day to night and back. It never turns a listener off partway through a transition. My guess is that each listener either gets its change from TimeStateManager through a subscription tied to enable and disable, or runs its transition as something that is cut off when the object is disabled. That would leave the listener half-way, or still marked as busy, so it ignores the next change after being turned back on. I need to check each listener's OnEnable/OnDisable path and make re-enabling cleanly resume or restart tracking, rather than adding a special resync call. For TimeStateMover, the likely cause is that it looks up a target for the first state it hears, finds none, and then gives up or sets nothing, so later states never drive the Moveable.

The test needs two added parts. In the first, I tap to start nightfall, step 5 frames, then deactivate and reactivate SkyTint, Stars, MoonDisc and Peacock together. I tap back toward day and step 100. Then I assert the tint's _Color red is 1, the stars' alpha is 0, MoonDisc sits at (29, -6) and the snore volume is 0. In the second, I build a disc with a mover whose only target is for Night. I set the time to Day and step, then set it to Night and step 100. The disc should end exactly at the risen transform's position. That pins down that a missing target is a wait, not a failure.